The example scene's trader prefab is registered as a bare component with none of its design values set. It has no stock limit, no restock time, and no offer or out-of-stock text. A trader built from it doesn't behave or read like a designed shop. The prefab should come out configured with a small stock, a restock delay in game time, and localized offer and out-of-stock messages.

Right now the prefab setup registers "PRF_Trader" through MakeSimple with typeof(Trader), and nothing touches its serialized fields afterwards. PRF_House gets a dedicated builder, but the trader is left at whatever defaults its fields have. Those defaults are probably zero or null, so an instance would have no meaningful stock and no text for its offer. I could write a whole MakeTrader builder like the house's. The object itself is still a simple single-component prefab, though, so it's cleaner to keep MakeSimple. Right after registering, I'll fetch the instance with Get<Trader> and apply the design in a small helper that calls SceneWiring.Set on each private field.

The values are m_maxStock 3, m_timeToRestock 120f, and two Solbevio.Adaptors.LocalizedString values keyed "Trader/Offer" and "Trader/OutOfStock". The field names go in as strings, so a typo or a rename on Trader would only fail when SceneWiring.Set runs. I still need to check those names against the Trader class and check that the localization keys exist in the string tables. A test should build the prefabs and assert that the registered trader carries exactly these four values.